Several CRPL test classes rewrite the shared test.crpl script and then recompile a core by repeating the same file-path and write call each time. I want one shared way to swap in a new script and recompile, so these tests stay short and consistent.

Each test that changes its script mid-run currently calls File.WriteAllText on Path.Combine(GameSpace.GetWorldEditorDir(), "scripts", "test.crpl") and then core.Compile(). This happens in the paused-operation test here, in MapStatementTests and twice in UnitStatementTests. Because every core loads from that one file, the write and the compile always have to go together. That makes them a natural single step. CrplTests already holds the shared Run and Trace helpers that the other test classes call, so a public static helper there fits. It takes the core and the script text.

The helper should return Compile's bool rather than void. MapStatementTests asserts that a misspelled getcamerapositon fails to compile, and it must still be able to write Assert.False around the call. Once the direct file calls are gone, UnitStatementTests no longer needs its System.IO import. MapStatementTests used fully qualified names and needs no import change. The existing assertions should hold unchanged: the paused core still traces "p" twice, the bad script still fails, and the other expected trace lines stay the same.